The updater reports outcomes in terms that don't match what actually happened. An updater that was never configured, or an installed version that can't be parsed, shows up as "structurally invalid metadata." A candidate that no longer qualifies at download time reads as a version mismatch. Download interruptions, signature failures and launcher outcomes each use their own overlapping names, which differ from component to component. I want one small, consistent set of failure and launch outcomes that everything uses, so logs, UI and callers can tell configuration, feed, download and installer problems apart.

Right now NetSparkleUpdateEngine picks failure kinds that describe the wrong thing. If IsConfigured is false, or UpdateVersion.TryParse rejects the installed version, CheckAsync returns StructurallyInvalidMetadata. DownloadAsync does the same when it is not configured, even though no metadata has been read at that point. When _profile.Evaluate no longer returns Acceptable for a candidate, the result is VersionMismatch. FeedFailure also falls back to VersionMismatch when the transport recorded no failure, although that case is really a feed that loaded badly or held nothing usable. Cancellation, errors from the downloader and exceptions at start all become Interrupted. A file that fails verification becomes SignatureMismatch.

Launch results are worse. Within this file, a launch that is refused is VerificationFailed and anything else is InstallerExitedUnexpectedly. VerifiedInstallerLauncher returns IntegrityFailed, GateRefused, LaunchFailed and StartRequested. RiftSparkleUpdater starts from UnknownInstallerFailure. That is three names for "the installer failed" and two for "we refused the file."

My plan is to shrink the vocabulary rather than map between names. Failure kinds become Configuration, InvalidFeed, Download and InvalidInstaller. Launch results become InvalidInstaller, GateClosed, Failed and Launched. UpdateRejection.Acceptable becomes None, so "no rejection" reads as the absence of a reason. I considered keeping the old members and translating at the engine boundary, but that would leave two vocabularies side by side, and the launcher's values already pass through Record without change. Renaming in place keeps a single meaning per value.

Some mappings need care. The not-configured and unparsable-installed-version guards both become Configuration, since neither depends on the feed. A candidate that fails re-evaluation in DownloadAsync becomes InvalidFeed: the feed offered something that no longer qualifies. Every path that used to be Interrupted becomes Download. That covers _transport.IsCancelled, the Canceled handler, the non-corrupt branch of Errored, the catch around starting the download, and the case where _downloader.WasInvoked is false. FailedUnlessDeferred must still wrap the handler paths, so a deferral keeps outranking these failures. The corrupt branch keeps deleting the file and now reports InvalidInstaller. In LaunchAsync, a missing path, a failed evaluation, or a FileNotFound or InvalidSignature reason all give InvalidInstaller. The TryDelete check has to compare against InvalidInstaller, or refused files would stay on disk. Other reasons and the catch block give Failed. I still need to check that FileNotFound is the right member of the library's InstallUpdateFailureReason, in place of CouldNotFindDownload.

The same renames have to reach RiftAppCastFilter, which compares against the rejection value. RiftSparkleUpdater's initial and reset state becomes Failed, so reading before any launch still never reports success. VerifiedInstallerLauncher needs the new names too. UpdateTransportException now puts the failure kind into its message, so those names will show up in logs. The enum declarations, the UI or state code that switches on these values, and any persisted or logged values probably need updating as well. I have to search for every old member name.

Tests should fix the mapping itself, not only check that it compiles. An unconfigured engine should return Configuration from both check and download. A candidate that stops qualifying between check and download should return InvalidFeed. Transport cancellation should return Download even when a deferral is requested, while deferral alone still returns Deferred. A corrupt download should delete the file and return InvalidInstaller. A launch refused for a missing file or bad signature should delete the installer and return InvalidInstaller. A feed failure with no recorded transport failure should report InvalidFeed.